The shared base class for the OpenType GSUB and GPOS layout tables in FlexCel.Pdf has a name that says nothing about what it holds. That makes font, kerning and annotation code hard to follow. It should have a descriptive name that fits the other T-prefixed layout types, and behavior should not change.

Right now `Functional` is the abstract base of `TGsubTable` and `TGposTable`. It carries the `PropertyTable`, `UseModalUi` and `IsRootClass` members. It is also used by name in many places: the font reader's `kerning` field, `ReadLayoutTable`'s parameter, the `ChecksumSize` field, the comparer `ComHelper`, the standard-font dictionary loader, and here, in the method that adds an annotation to the last page in `HasRet`. That method does nothing when `HasRet.Count <= 0`. The name is unclear, and the class really stands for a layout table, so I want a name that says so and matches `TGsubTable`/`TGposTable`.

This is a pure rename. I am not adding an alias or wrapper, and I am not touching members, constructor arguments or control flow. The new name has to be used everywhere the type appears: field types, array element types, the `IComparer<>` argument and `Compare` parameters, return types, and every `new` expression, including the five-argument one in this file. The check is that the project builds with no leftover `Functional` reference, and that existing PDF font, kerning and annotation output is the same as before.